The UI test harness falls short for the new network tests. A step cannot wait before acting on a window, so it fires on the first matching form even when the test needs a pause. Dialogs opened during a run are left for the finalizer, which can later lay out the owner of a dialog that is already closed. The reflection helper cannot read static fields. A test server also counts as started when some other server answers on its port. Tests should be steady and fail clearly.

Today `Ui.On<T>` enqueues a predicate that only checks the form's type, so a step runs on the first tick that sees a matching window. Some steps need to wait a while, for example until a timer or a network reply has done its work. I will give `On` an optional `after` in seconds, defaulting to 0, and add `watch.Elapsed.TotalSeconds >= after` to the predicate. Existing callers keep the same behaviour. The doc comment says the time counts from the step before, so I still need to check that `watch` is restarted after each step.

Forms that show during a run are never disposed explicitly. A finalizer could later touch a disposed dialog's owner and make an unrelated test fail. In `OnTick` I will gather `Application.OpenForms` into a `seen` set. In the `finally` block, after the timer stops, I will dispose every seen form that is still undisposed. Gathering on every tick catches short-lived dialogs too, and the `IsDisposed` check avoids disposing twice.

`Ui.Get` only searches instance fields. The new tests read `loadedFiles` from `DeviceDriver`, which is probably static, so I will add `BindingFlags.Static`. Passing the owner to `GetValue` is fine, because the owner is ignored for static fields. In `GameServer`, a successful `Call("lobby")` can come from a leftover server already on the port while our process dies on bind. A short sleep and then `Assert.False(process.HasExited, ...)` turns that case into a clear message. Tests should cover a delayed step, a message box answered in order, and a static-field read.